The NAS search result type spells its firmware version members as "Frimware": both the string property and the method that decodes the raw version bytes. The misspelling leaks into every caller, including the storage scan screen that fills the discovered-NAS grid. We want these members spelled correctly so the code is easier to read and search, with the discovery results and how they are shown unchanged.

Right now SearchConfig has a string property Frimware, and a method SetFrimware that builds a version string from the version tag bytes. The release comes from the high nibble of byte 0 and the revise from the low nibble. The build is byte 1 in decimal followed by the low nibble of byte 2, or, when byte 1 is 254, byte 2 taken as a character. The parser calls SetFrimware when it meets FINDER_TAG_VERSION. The constructor sets the property to an empty string. The storage GUI reads and writes the property when it calls CheckFirmware, when it appends the not-supported marker, and when it adds the grid row. The only problem is the typo. This is a plain rename to Firmware and SetFirmware, and the decoding logic is left exactly as it is. I am not keeping an obsolete alias, because the callers are in this codebase and I can update them in the same change.

Alongside the parser call site, I have to update every reference in the storage scan form. I also need to grep the rest of the solution for "Frimware", including any other NAS discovery variants, bindings, or reflection by name, which would not fail at compile time. The doc comment's example, {0x43, 1, 0x25} giving "4.3.15", still reads correctly. A test should pin that case through SetFirmware, plus the 254 branch, so the rename changes no output.